Check-box cells in the tree-list grid misbehave once editing is enabled. A double-click on one opens a text editor instead of just toggling, and a typed string for a non-string bound property is not converted. Filter-row check boxes also raise no after-change event, so callers cannot react when the filter cycles. Check boxes should toggle cleanly and report their changes everywhere.

Today the path that starts editing returns early only for an ImageCell, so a CheckBoxCell in a column with AllowEdit set still gets an editor on a double-click, even though CycleValue already toggles it. I plan to widen that early return to cover CheckBoxCell as well. I won't block editing on the column instead, because the column's other settings may still matter. Separately, CycleValue skips OnAfterCellValueChange when ParentRow is a TreeListFilterRow. Dropping that guard lets filter-row handlers react to the toggle. In the bound-item write path, a string value for a property of another type will go through the property's Converter, so typing "30" into an int column stores 30.

For the test, I'll give the check-box column AllowEdit so the cycling path runs with editing allowed. After cycling, a Down followed by a double-click at the row should leave InEditMode false. I'll also move the filter test to apply filters from AfterCellValueChange, and add a "30"→30 case to the bound-edit theory.